Several tests book terminal stamps the way the sync service's import does, and each repeats the same block: an offline LoginInfo, then SetManualTimeStamp with a finger-entry request of type 0. The tests also compute "the first Tuesday of last month" in more than one place. The duplication should go, so all tests book stamps the same way.

This long-term message job test builds its own terminal login: LoginInfo with LoggedUser from GetUserByID and fromOffLine set. It then asserts that SetManualTimeStamp returns non-null for one start stamp at 08:00 two days ago, booked as a finger entry with TypeID 0. The facade-fixture tests and the status tests repeat the same construction, each with a loop over stamps. I am moving this into the fixture as a static helper. It takes the user id and any number of (time, isStart) pairs, and it asserts each booking just as the current code does. A static helper on the fixture fits this test, which has no fixture instance. The "first Tuesday" calculation becomes a fixture property based on ActiveSince. It replaces the private DayOfLastMonth and the inline version, which counted from the first of last month rather than from ActiveSince.

In this file the call now passes a single start tuple and no check-out. That keeps the scenario the test sets up: a check-in with no check-out. Once the helper handles the booking, the Evrolor.Zeiterfassung.Data using is probably unused, so I drop it. The assertions on what the job does stay as they are. The test must still show that the booking went through before the job runs.